When the ticker list has rows, the label's background and text colours are reapplied from the saved visual settings. If those settings hold no colour, the label loses the defaults chosen earlier. An unset colour should leave those defaults in place.

Right now, once the rows are painted, the code assigns m_TxtBoxLabel.BackColor and ForeColor straight from f_objVisualSettings.m_stLblBackColor and m_stLblForeColor. There is no check for an empty colour. When the settings never stored a label colour, those fields are probably Color.Empty. Assigning that overwrites the defaults set at the top of the method, and the control then likely falls back to its parent's colours. The font handling just below already guards against missing values, which means a saved name and a non-zero size are needed before it rebuilds. The colours should follow the same idea.

I am wrapping each assignment in an IsEmpty check. Forcing a hard-coded fallback colour here would duplicate the defaults already chosen above, so I am not doing that. Each colour is checked on its own, so a saved back colour with an empty fore colour still applies the back colour. A test should cover a list with rows and empty label colours and confirm the top-of-method defaults remain. It should also check that non-empty saved colours still win.